The Defender form's event handlers still carry default designer names such as cyberButton1_Click, HopeSwitch2_CheckedChanged and lostButton2_Click. None of these match the controls they serve. This makes the code hard to follow. Each handler should be named after the control it belongs to, and behaviour should not change.

Several handlers keep names that no longer match their controls. The start-scan button calls cyberButton1_Click. The include-subfolders switch calls HopeSwitch2_CheckedChanged. The API toggle is swtchAPIActivationToggle, but its handler is btnAPIActivationToggle_CheckedChanged. In this file, the startup code attaches that API handler by hand. The _searchButtonEnabledTimer tick also calls HopeSwitch2_CheckedChanged directly, passing null for the event args. Readers cannot tell what these names refer to, and the comment in the scan code about forcing the switch off points at the old name.

I will rename every handler to the ControlName_Event form. Moving logic into differently named helpers would change behaviour, and I want none of that. The designer hookups, the label click forwards to btnStartFullScan_Click, the explanatory comment, and both call sites in this file all have to follow the renames. Otherwise the build breaks. The compiler catches any missed reference. A quick manual check should show the API toggle, scan button and subfolder switch all still respond, and that the timer tick still reaches the subfolder handler.